Settings whose hide values are of type byte or sbyte break the hide-value checksum. The calculation fails at run time for those values instead of treating them as one-byte values. The settings view models need to handle byte and sbyte hide values so their checksum matches the one-byte value stored on the device. Hide values of other types must keep working exactly as they do now.

In both hide-value loops here, each value goes through BitConverter.GetBytes, and the result is dynamic. Only afterwards does a branch swap in a one-element array created with Array.CreateInstance for byte and sbyte. The comment in the first loop assumes GetBytes quietly widens a byte into a longer array, so the later replacement would fix it up. That assumption is wrong. GetBytes has no byte overload, and with dynamic dispatch the call is ambiguous at run time. So it fails before the replacement branch is ever reached. The same pattern sits in the V2 view model, and it needs the same treatment.

The smallest fix is to skip GetBytes when the type is byte or sbyte and start with null. The existing branch then supplies the one-element array, so nothing after it changes. Casting the value to a wider type first would avoid the failure, but it would produce the wrong length and the wrong checksum. Reordering the branches would mean touching more code than needed. I also correct the comment so it no longer claims that GetBytes widens these values. A test should check that byte and sbyte hide values compute a checksum equal to the one for the single stored byte, and that the bytes for wider types such as short and int stay the same.